In the TCP read callback of TestTcpSocket, the zero-byte "remote closed" path and the exception path each carry their own copy of the shutdown steps: close the stream, close the client, and clear the current fields so the next connectTcp reconnects. The two copies must stay in step. The cleanup should live in one place, and behaviour should not change.

Today the read callback captures isCurrentClient by comparing the callback's client against the client field, then calls EndRead. If byteRead is below 1, it closes the NetworkStream and the TcpClient. When the connection is the current one, it also sets client and socketStream to null; in both cases it returns. The catch block logs the exception and does the same three things, except that it closes ss.socketStream rather than the local ns. That matters because the exception may be thrown before ns is assigned. If the two copies drift apart, a dropped connection could leave stale fields behind, and connectTcp would not reconnect.

I'll move the close-and-clear steps into a private CloseConnection(cl, ns, isCurrentClient) helper and call it from both places. The catch still passes ss.socketStream. I'm passing isCurrentClient in rather than recomputing it inside the helper, because by the time the helper runs a newer connection may have replaced client. Comparing then would clear the wrong fields. A test should check two things. First, a zero-byte read or a thrown read on the current client nulls both fields. Second, the same events on a superseded client close it and leave the current fields alone.